The value source classes for protection gross profit, formatted profit and alert conditions each keep their constructors, event subscriptions and Dispose cleanup in the same file as the calculation. I want that wiring kept apart from the calculation, so each part is easier to read and review, with no change in behaviour.

PositionGrossProfitValueSource is a single non-partial class. It derives from ValueSourcePerDependency<decimal?> and implements IProtectionGrossProfitValueSource, IDeferExchangerChangedListener and IIsReadyChangedListener, holding _depositAssetProvider and _position. To let its subscription code live in a second file, like ProfitFormattedWithPrefixValueSource now does, the declaration has to become partial. The base class and interface list stay on this declaration, and the companion part only adds members.

Marking it partial changes nothing at runtime, but every part must keep the same accessibility, and the class can stay non-sealed here. The other value sources get the same treatment in matching files. A test should confirm that nothing changes: the value recalculates when the position or deposit readiness changes, and Dispose still removes every listener it registered.